The trips list view model no longer builds against the current app services. It still calls the old dialog, error, preference and vehicle-saving methods and the old trip model constructor. It also uses a trip collection, a "has trips" flag and string aliases that it never declares. It has no page lifecycle hooks, so the list does not refresh when the page appears. The empty-list text does not update when loading ends. Picking a tag matches by display name, so two tags with the same name pick the wrong one. Bring the view model up to date so the trips page works again.

Right now this view model is written against service APIs that have moved on. Note editing calls `KeyboardInputAsync`, share and tag selection use the old choice and action-sheet methods, and errors go through an awaited `WriteErrorAsync` plus `ShowErrorAsync`. Preferences are read with `Get(PreferenceKeys..., default)`, `TripModel` is built with a long positional constructor, and details are toggled through `IsDetailVisible`. On top of that, `EmptyText` refers to `HasTrips`, `Strings` and `TripResources`, the class uses `Models`, and none of these is declared here. The sibling view models are moving to the same service surface and are getting page lifecycle methods, so this one has to follow.

Most of the work is mechanical. Dialogs move to `DisplayPromptAsync`, `DisplayOKAlert` with the `Trips_Error` title, `DisplayActionSheet` and `DisplayFileShareDialog`. Errors go to a synchronous `LogError`, and saves go to `SaveVehicles`. Preferences become typed properties such as `CurrencySymbol` and `LastTrip`. Trip models get built from the unit system provider, with the currency and fuel/electric flags set as properties. Details are toggled through `DisplayTripDetails`. The filter screen is opened through `DisplayTripFilterConfigurationAsync` instead of building `TripCollectionFilterViewModel` and a presenter here. I declare `Models` as an `ObservableRangeCollection<TripModel>` and add the two resource aliases so the existing `EmptyText` compiles. The unused `Point` alias goes.

`HasTrips` has to mean "the vehicle has trips at all", not "the filter shows any". That is what lets `EmptyText` pick between the no-trips and no-match messages. So I set it from the unfiltered list in both the load path and `FilterTripsAsync`. `IsLoading` should also raise `EmptyText`, since that text depends on it. I'm unsure whether anything notifies the view when `HasTrips` changes in the filter path. That still needs a look.

Two behaviours change on purpose. Tag selection currently maps the chosen string back with `First` on the name, so duplicate names always resolve to the first tag. With an `ActionSheetResult` I can index `appTags` directly by `SelectedButtonIndex`. This still works when the trip's current tag was appended because it was missing from the vehicle's tags, since it is in the same list. After setting the tag I call `NotifyTagChanged` so the row refreshes. For sharing, I build an array of `TripToExport` values: two options when the filter shows everything, three when it doesn't. I show their descriptions and index back into the array. The flag passed to `ExportTripAsync` becomes "was all trips chosen", which probably matches what the old option flag meant; I should check that parameter. Cancel is simply `WasButtonSelected` being false, so I no longer compare against the cancel string.

Export used a cache-path helper and fired `DeleteFileAsync` without awaiting it, so the delete could race the save. I create the cache folder under `AppDataDirectory`, delete synchronously, and copy the encoded stream into `File.Create`. `File.Delete` doesn't throw on a missing file, so the first export is fine. The filename now uses `AppName` and `Version`. Its timestamp still goes down to seconds, so two exports in the same second still share a name.

For lifecycle, `OnPageAppearingAsync` runs `FilterTripsAsync`, so returning from another screen reloads the list. The other three hooks do nothing. `IsMapExpanded` gets a getter and `SetProperty`, in line with the write-only properties getting getters elsewhere. Tests should check these points. Choosing the second of two same-named tags sets that exact tag. The share sheet offers two options when filtered equals total and three otherwise. `HasTrips` stays true when the filter hides every trip. Changing `IsLoading` raises `EmptyText`. Appearing triggers a filter pass.